The inventory tests and the core tests each build their own game by hand. Each one sets up its own temp save folder and a hand-made GameController with only the parts that test needs, plus its own HUD, inventory slots and storage. They drift from the shared game fixture the other suites use, and they repeat a lot of setup that can go stale. I'd like these suites to run against the same full game setup as the rest, keeping their own items where they need them. The test cases should keep checking the same rules as now.

InventoryTests implements IDisposable and does its own lifecycle work. It resets EngineLoop, makes a fresh temp folder and points Application.persistentDataPath at it. It then builds a GameController from scratch, filling lang, sound and social through a Part<T> helper. It builds an inactive HUD with a message box and an item info panel, and an inventory with 25 slots, 5 hotbar slots and hat and armor equipment slots. A NewStorage helper wires up a storage panel with six box buttons. Dispose resets the loop and deletes the folder. CoreTests does a smaller version of the same thing: NewGameController, plus WithGoods for the gems HUD.

The cost is that this is a second, parallel idea of what a game looks like. The other suites (ShopTests, WorldJobsTests, ItemsTests) already derive from GameTest, which owns the save folder, the EngineLoop reset and a real game. With a hand-built game, a test of stacking or gems can pass against a wiring that differs from the one players get. Every new component the inventory depends on would also have to be added in two places.

So I make InventoryTests derive from GameTest and drop the whole fixture: the temp directory, Dispose, Part, Child, Inventory and NewStorage. The constructor keeps only what is special to these tests. It makes the four small-stack items (wood stacks to 10, coin to 9999). It puts them into game.itemList.items, sets the currency to coin and playerSlot to 1, and takes inv from game.hud.inventory. ItemsMoveToStorageAndBack reads game.hud.storage instead of building one, and the slot-switching test uses game.playerSlot. Replacing the item list wholesale is deliberate, so the stack limits the tests assert against stay the ones defined here. I need to check that GameTest leaves the game at the menu, with no character's items loaded yet. The tests call inv.Load() themselves, and the slot-save test depends on Load being the first thing that reads a slot.

CoreTests gets the same treatment. The gem test uses game.goods and game.hud.uiGems directly. To prove persistence, it calls Start() again instead of building a second Goods by hand. The uid test uses Start() as its restart in place of resetting EngineLoop and reassigning persistentDataPath. This relies on Start() restarting against the same save folder without wiping it, which I should confirm in GameTest.

Moving to a real inventory exposes a gap in how some suites fake a drag. ShopTests and WorldJobsTests send Down, Enter and Up, but never Exit on the source slot. ItemsTests has a private Drag that does the full Down, Exit, Enter, Up sequence. I move that helper up into GameTest as a protected method and switch the shop sell-slot drag and the two equipment drags to it, so every suite drags the way a pointer really does. While in ItemsTests, I add a check that an axe swung at a rock leaves its currentHp at itemAsset.maxhp.

For tests, the existing assertions are the contract and must all pass unchanged on the shared game. Stacking at the stack limit, a full inventory, items split across slots, storage round trips and the rule that slot 2 never overwrites slot 1 all need to hold. So does the gem balance surviving a restart, the uid being kept with newAcc false after it, and the zone save being per slot. The drag-based shop and equipment tests must still leave EngineLoop.Errors empty.